In the decimal input parsing, a value typed with a dot as decimal point, such as "1234.56", becomes 123456 when the machine runs in pt-BR. The dot is taken as a thousands separator. Users expect 1234,56. Both dot and comma should work as the decimal mark, and grouped input such as "1.234,56" should still give 1234,56, so amounts are not silently inflated.

The parser takes `texto` and tries three steps in order. The first is `decimal.TryParse` with `NumberStyles.Number` in the current culture. The second turns dots into commas and parses as pt-BR. The third turns commas into dots and parses as invariant. `NumberStyles.Number` includes `AllowThousands`. In pt-BR the dot is the group separator, so the first step accepts "1234.56" as 123456 and returns true, and the pt-BR step is never reached. The same happens in en-US with "1,5", which reads as 15. The order of the fallbacks is correct, but the first step is too lenient.

My fix is to run the first step with `NumberStyles.Number & ~NumberStyles.AllowThousands`, so a stray separator makes it fail and the later steps get a chance. I also add a final step: the current culture with thousands allowed. That keeps "1.234,56" in pt-BR and "1,234.56" in en-US working, since both fail every earlier step. I considered dropping thousands support entirely, but that breaks grouped input.

One side effect needs to be written down. In pt-BR, "1.234" now reads as 1,234 through the pt-BR step instead of 1234. Tests should fix these results under pt-BR: "1234.56", "1234,56" and "1.234,56" all give 1234,56, "1.234.567" gives 1234567, and "1.234" gives 1,234.